The batch-processing step drains finished jobs until the job list's progress bits change. The coroutine that calls it, though, decides what to do from the advance bits. Because the two checks read different parts of the same instruction, the step can hand back an instruction the coroutine did not expect, or keep going when the job list has already said to wait. I want the step to keep consuming finished jobs exactly while the job list says "continue". It should stop and return as soon as it says anything else.

Today ProcessUntilWait loops on ProcessingJobs.AsyncFinishNext. After each step it masks the instruction with JobListOrder.Job and compares it to Advance_Continue. When that holds, it casts this to the graphical or physical target and calls OnJobAccomplished, passing a result code taken with JobListOrder.ResultMask. The loop exits when the Progress bits differ from Progress_Unchanged. The coroutine then switches on ADVANCEMENT & JobListOrder.Advance, with cases such as Advance_Wait. So whether the loop stops depends on progress, while what happens next depends on advance. A Wait with unchanged progress probably keeps the loop calling AsyncFinishNext. A Continue that happens to change progress returns early.

I'll make the exit test read the same field the coroutine switches on: break whenever the advance bits are not Advance_Continue. The loop then runs exactly as long as the job list allows, and whatever it returns is an advance value the switch handles. The enum's masks are being reorganised and given clearer names: a job mask, an advance mask, and a mask that turns an instruction into a ResultCode. The job check, the result-code cast and the coroutine switch all move to those names. The result-code conversion should still yield the same values as before, and the enum definition needs checking for that. I considered leaving the progress check alongside the advance check. I rejected it because it would bring back the same mismatch.

Any other users of the old mask names still need a look. The comment above the break still describes progress and should be reworded to match. A test should feed a job list that gives several Continue steps, each with a finished job, then a Wait. It should check that every finished job reaches OnJobAccomplished with the right ResultCode, and that the Wait comes back to the coroutine rather than being looped past.